In the project report, a head's project cost is currently added up from its template lines, whatever the mode the report runs in. Finished heads should instead show the cost of their finished lines, so that the report's cost agrees with the lines it actually lists for that mode.

For each head with a _templateId above zero, the code fetches a separate table with DBProjbilagFunc.Get_Projlin_Tmp_ById(_templateId). It then sums the "Antal"-based line amounts into _ProjekCost. Judging by its name, that call reads the temporary or template lines. So a finished head gets costed from the wrong set of lines, not from the finished lines the report has already loaded for that mode. The lines for the current mode are already in _drProjLinier. I'll take them with _drProjLinier.Select("Hvd_id = " + _templateId) and loop over the returned DataRow array instead of .Rows. This also saves one database round trip per head.

I still need to check a few things. _drProjLinier must be filled before this point, and it must have both the Hvd_id and Antal columns. _templateId is an integer, so the filter string is fine. A test should run the report for a finished head and pin its cost to the sum of its finished lines. It should also show that a head without lines gets zero.